When an admin saves the kiosk settings, changes to suggestion products are handled wrongly in two ways. If an existing suggestion is switched off, the change is never saved, so it comes back as active. If a suggestion is deleted, it is still pushed to the kiosks in the settings broadcast when it was active, so kiosks keep offering it. Switching a suggestion off must be persisted. Both switched-off and deleted suggestions must be left out of what the kiosks receive, so the kiosk screens match what the admin just saved.

In UpdateKioskSetting, suggestions with a positive Id go through a loop. The loop loads each entity with FirstAsync and copies only ProductId and the id list. The comment above the loop says this, and it means an IsActive change on an existing suggestion is lost. Rows marked for removal earlier in the method are also visited by this loop. After saving, the method builds a KioskSettingDto for the kiosks. Its KisokSuggestionProducts come straight from updateKioskSettingDto.SuggestionProducts, filtered only on IsActive. So an item sent with IsDeleted = true but IsActive = true still reaches the kiosks.

There are two small fixes in the controller. First, the update loop should also copy item.IsActive onto the entity, and the comment should be corrected to match. Second, the broadcast filter should require IsActive && !IsDeleted. I could build the broadcast list from the database after saving instead of from the incoming DTO. That would be more robust, but the existing mapping uses fields like Product from the DTO. Rewriting it would widen the change beyond the bug, so I'll keep the DTO-based projection and tighten its predicate.

There is one subtlety in the update loop: it also touches rows already marked for removal. Setting IsActive on a row that is about to be removed is harmless, but I should confirm the earlier removal still wins and the row is gone after SaveChanges. The test should therefore check the database, not only the broadcast. New suggestions (Id of 0 or less) are handled elsewhere and presumably already take IsActive from the DTO. That path probably deserves a look, but it is not what's broken here.

The test needs to observe what the hub sends without a running SignalR server. The controller action takes an IHubContext<KioskHub>, so I'll build one with DispatchProxy. The proxy answers get_Clients and get_All with further proxies and records the first element of the args array passed to the send call. That avoids adding a mocking library. The test needs SignalR, System.Reflection, Newtonsoft.Json and the hub namespace imported. The UI settings DTO returned by GetKioskSetting differs in type from the update DTO, so a JSON round-trip is the easiest way to produce a valid KioskUISettingUpdateDto.

The test seeds two active suggestions for one product and reads the current settings. It then saves with one suggestion switched off and the other marked deleted, passing empty media lists and the existing package setting. It should pin down three things. Only the switched-off row remains in the database. That row is stored with IsActive false. The KioskSettingDto sent to the kiosks has an empty KisokSuggestionProducts list.